The meeting-invitation and recipient-email code uses placeholder names such as n2, n3, n4, a, b and unknown for the optional COM arguments it passes to Word. One variable called link is actually passed in a different parameter position. The recipient's address entry is held in a variable called sender, which suggests the message sender. These names make the Word interop calls hard to check against the API and easy to get wrong when they are edited. The arguments should be named after the parameters they fill, with behaviour left exactly as it is today.

After building the temporary file, the code calls lastWord.InsertFile with tmpFilePath followed by four ref arguments: n2 and n3 set to Type.Missing, then unknown and link, both false. Word's InsertFile takes Range, ConfirmConversions, Link and Attachment in that order, so unknown really fills Link and the variable named link fills Attachment. The bookmark call bs.Add passes n4 as its optional range. The cleanup call rangeValue.Delete passes a and b for unit and count. None of these names say which parameter they fill, and the link one points at the wrong slot. I am renaming them to fileRange, confirmConversions, link, attachment, bookmarkRange, unit and count, so each matches the parameter it occupies.

The values and their order must not change. InsertFile still gets Missing, Missing, false, false. Add still gets Missing for the range. Delete still gets two Missing values. Because these are positional ref arguments on COM methods, a slip in ordering would silently change Word's behaviour without any compile error. So I keep the declarations in call order and check each value against its slot. I could have used named arguments or dropped the ref locals, but that would change the call form. A rename alone is easier to verify.

In the recipient loop, recipient.AddressEntry is stored in sender. That name is misleading because the loop walks recipients to collect SMTP addresses. I am renaming it to addressEntry. Its uses in the switch on AddressEntryUserType and the calls to GetExchangeUser, GetExchangeDistributionList and GetContact keep their branch logic unchanged. The identifier sender must not be used elsewhere in that scope, or the rename would leave a dangling reference or shadow something. The compiler will catch that. The code that releases COM objects afterwards, which is not part of this edit, probably still deserves a look.

No other file depends on these local names. Tests should pin down that behaviour stays the same: the invitation content is still inserted as a plain, unlinked, non-attachment insert; the sysaToMeetingInvitation bookmark is still created; and the trailing range is still deleted. For recipients, Exchange users, distribution lists and contacts should still produce the same set of valid primary SMTP addresses.